With the mantissa width set to 16 bits, the calculator still packs the word as 5 exponent bits plus an 11-bit mantissa. The binary, decimal and hex outputs are then wrong. They should use the selected width, matching how the word is read back.

When the calculator turns a value, or a typed mantissa and exponent, into a word, it joins the 5-bit two's-complement exponent with the mantissa padded to a fixed 11 bits. The code's own comment says this stays at 11 even when the combo selects 16. A 16-bit mantissa therefore gets no proper left padding, and the joined bits have the wrong length. For 3.3 the mantissa is 27034, which needs 15 bits, so its leading zero is dropped and the exponent lands in the wrong place. Both packing paths, the value path and the manual mantissa/exponent path, share this fault.

I want the padding to follow the combo selection, through what is probably the same width reader that PMB_calc uses for decoding. That keeps packing and unpacking in step, and a separate hard-coded 16 would not. The 11-bit case must stay unchanged. The test pins down 3.3 with 16 bits and the signed option: 27034 × 2^-13, which packs to hex 13699A.